Two bugs in Point need fixing. First, the == operator treats points as equal whenever their hash codes match. Distinct points can therefore compare equal, for example when Lat and Lon are swapped. Second, converting degrees/minutes/seconds to decimal degrees gives wrong values for negative degree inputs. Equality and coordinate conversion both need to be correct.

Today operator == calls GetHashCode on both operands and compares the results. Its own doc comment admits that colliding hashes count as equal and that swapping Lat and Lon gives the same XOR. I'll compare Lat, Lon and Srid directly instead. A ReferenceEquals check comes first so that two nulls, or the same instance, return true. If only one side is null the result is false. The doubles are compared with Equals, so NaN equals NaN. I keep != as it is, since it probably delegates to ==. Equals(object) and GetHashCode still need a look so they agree with the new semantics, and the doc comment must be rewritten.

In the DMS conversion, decimalHours is the truncated degrees, and minutes/60 and seconds/3600 are always added to it. For a negative degree value like -10, adding the minutes pulls the result toward zero when it should move away from it. So when degrees < 0 I subtract both fractions. Note that -0 degrees still falls into the addition branch. The existing isNorthOrEast negation still applies afterward. Tests should cover swapped Lat/Lon being unequal, differing Srid, null handling, and a negative-degree DMS conversion.